The business layer does not build. This file imports VTEX sub-namespaces (Invoice, Authorization, Cancel, Retry) that the compiler cannot resolve, and the Jet branch of the billing return passes a platform argument in a form the web-service loader rejects. Builds must succeed without changing behaviour.

The file starts with using directives for lormero.Negocio.VtexAPI.Invoice, .Authorization, .Cancel and .Retry. The compiler cannot resolve them, and types from those namespaces probably are not used here. The plain lormero.Negocio.VtexAPI import stays, so any VTEX types the file needs still come from there. In the Jet branch, objClsEcommerce.CarregaDadosWebService is called with int.MinValue cast to the platform enum. The enum declares Jet as 13 among its codes but has no member for "no platform". The method probably takes an int code, with int.MinValue as the "load every platform" marker, so I pass int.MinValue directly instead of adding a fake enum member. This matches the other int.MinValue "not set" defaults across the codebase.

The loop after the call still picks the Jet row by comparing cd_plataforma_ecommerce with (int)ePlataformaEcommerce.Jet, so what gets selected depends only on the sentinel loading every row. I still need to check the exact signature of CarregaDadosWebService. A test should confirm that the project builds, and that with Jet configured the loaded table contains the Jet row and that row is the one picked up.